The print preview crashes when printers cannot be listed, for example when the print spooler is unavailable. It should still open and fall back to its no-printer placeholder. Separately, after printing, the preview window should close even when the success toast is not shown.

While building the preview, the code creates a LocalPrintServer, calls GetPrintQueues, and reads the default name from System.Drawing.Printing.PrinterSettings, all without protection. If the spooler is stopped or the query fails, the exception escapes and the preview never appears. The later logic already handles an empty printerCombo by selecting placeholder text, so I will wrap the server creation, queue enumeration and default-printer lookup in a try with an empty catch. I will declare defaultprinter as a null string before the try so the code after it can still read it. Failing into the existing empty-list path is simpler than adding a new error dialog. Whether the code after the try copes with a null defaultprinter still needs a look.

In the print handler, previewWindow.Close() currently runs only inside the success-toast callback. I will move it after the inner blocks so the window closes whenever printing completes without throwing. A test should confirm the preview opens with the placeholder when enumeration throws, and that it closes after a normal print.